Character code decides what a character is by comparing its type against bare numbers: 2 means a kid and 0 means the player. These literals are spread through outfit selection, dance sound handling, attach-point lookup, gardening animation and shirt skin tinting. Nothing at the call sites says what the numbers mean, and a slip such as a 1 where a 2 belongs would pass unnoticed. Please make these checks name the character kind they test, so the code reads plainly and stays consistent with the other character classes. Game behaviour must not change at all.

Today CharacterControls reads character.CharacterType and compares it with integer literals. Kid checks use "== 2" or "!= 2". They feed the isKid argument of ProfileUtil.getDescriptionString in the metal detector setup, the action-stop path and the SLEEP, SWIM and EXERCISE cases. They also build the "k_" prefix and the "_07" swim suffix for outfit keys, pick the BOY or girl attach point in GetAttachPoint, skip the GARDEN animation for kids, and skip the male shirt tint in ApplySkinColorToShirt. Player checks use "== 0" and only decide the boolean passed to soundFXManager.Dance and StopDance.

None of this is broken. The problem is that the meaning lives in the reader's head. The same cleanup is running through the related classes at the same time: ChildCharacter now assigns CharacterTypes.Kid, SpouseCharacter assigns the cast GlobalConstants.CharacterType.Spouse, and Character and StoreCharacter compare against CharacterTypes.Kid. If CharacterControls keeps its literals, it becomes the one place that silently depends on the numeric encoding.

I'll follow the pattern the sibling files already use rather than invent another. Kid comparisons use CharacterTypes.Kid directly. ChildCharacter assigns that to the int _characterType field with no cast, so it is probably an int constant. Player comparisons use (int)GlobalConstants.CharacterType.Player, matching how Character decides whether the store copy is active. It is a little odd to have two sources for type names. I could push everything onto the GlobalConstants enum with casts, but Character and StoreCharacter already compare against CharacterTypes.Kid, and splitting kid checks between two spellings would make later searches worse. Whether CharacterTypes and the enum should merge is a separate question worth a look.

The critical point is that the named values must equal the old literals: Kid must be 2 and Player must be 0. Types are stored as plain ints and probably round-trip through saved household data, so a different value would misclassify existing characters, give kids adult outfit keys, and play the wrong dance track. I still need to confirm both definitions before relying on them. The sex comparisons already use (int)GlobalConstants.Characters.Male and stay as they are. The only formatting change is spacing inside the "==" comparisons.

I'll replace every kid and player literal in CharacterControls: both StopDance guards, dance(), the pajama and swimwear key builders, the shirt tint coroutine, the garden action and GetAttachPoint. A project-wide search for CharacterType compared with a bare digit will show whether other files still hold literals. The spouse value 1 is not compared anywhere in this class, so nothing changes for it here.

A test should confirm that behaviour is identical. A ChildCharacter should still produce outfit keys starting with "k_outfit_" and use "_07" for swimwear. An adult should get "outfit_m_swim" or "outfit_f_swim". GetAttachPoint should still return the BOY or girl variants only for kids. Dance and StopDance should receive true only for the player, false for the spouse, and should not be called at all for kids on the stop paths. Asserting that CharacterTypes.Kid is 2 and that the Player enum value casts to 0 would catch anyone renumbering them later.